The test harness gives each test a fresh database and an empty data-file folder, but the WORK folder keeps whatever earlier tests left there. A test that expects no work file to exist yet, such as the error file, then depends on test order. Each test should start with an empty work folder.

Today NewDat deletes and recreates only Dat and Files. Work is declared right beside them as a full path under the app's parent folder, but nothing clears it. The new window tests include one that double-clicks lblMode and expects "沒找到檔案:" followed by gERRFile, which only holds if that file does not exist. gERRFile probably lives under WORK, though I still need to check where it resolves. If any earlier test caused an error file to be written, this test would fail or pass depending on run order.

I could delete the one file in the WindowTests constructor, but that fixes a single symptom. Adding Work to the same loop gives every test the same clean start, including for log files. I also update the comment to say so. Since the folder is recreated empty rather than removed, code that expects it to exist still finds it. The test to pin down is LabelsOpenLogOrSayMissing: it should pass whatever ran before it.